Several single-statement branches in the UI event handler (the Invoke-or-call dispatch and the search for a usable control) have no braces. This clashes with the project's style rule of braces on every if/else body. Unbraced bodies also make later edits error-prone. The bodies need braces, with no change in behaviour.

The dispatch method gets a control from GetUIControl. If the control exists and InvokeRequired is true, it marshals the handler through control.Invoke with sender and e. Otherwise it calls the handler directly. GetUIControl returns the subscriber itself if it is a Control with a created handle that is not disposed. If not, it walks Application.OpenForms and returns the first form that meets the same test. It also catches InvalidOperationException during that walk. All of these if and else bodies are single statements without braces. That is the only issue here: a style rule, and the risk that someone later adds a second statement that silently falls outside the condition.

I'll wrap each body in braces and leave every condition, return and the exception handling exactly as they are. I won't reformat anything else, to keep the edit easy to review. Other files probably get the same treatment, so it makes sense to apply it consistently. No new tests are needed. The existing handler tests should still pass unchanged, and they should cover both the Invoke path and the direct-call path.